The model class that builds the school/student row-navigation queries does not compile. Its own code and its callers (DTO readers, search screens) use columns such as Student, School, AdmissionDate, graduation dates and audit fields that the class never declares. It needs to build cleanly and carry these fields.

The class already builds the stored-procedure strings for row navigation, passing @search, @is and @id. It relies on a private static _SysDataSP, and callers read SysDataSP, EntryID, SysRowVersion and the audit columns as if they were members. None of these but _SysDataSP are declared, so every reference to them fails to compile. The sibling models in the namespace have the same gap. I will fill them all the same way so the readers and searches treat them consistently.

I will declare them as plain auto-properties rather than reworking the callers. The callers are correct about the table's columns; only the model is short. Nullability has to follow the data: ActualGraduationDate, ExpectedGraduationDate, CreatedOn/UpdatedOn and CreatedBy/UpdatedBy are nullable. AdmissionDate, School, Student, EntryID, IsDeleted and SysRowVersion (long) are not. SysDataSP becomes a static wrapper over the existing _SysDataSP, so the query builders keep using the same value. A test should build the project and map a row with null graduation dates onto the class.